Several method and parameter names in the app are misspelled. In the Android ad banner renderer they are CalcIsProtrait and LoadAdd, and other files have the same problem. The misspellings make the code harder to search and read. I want the spellings corrected everywhere, with no change in behaviour.

The ad renderer decides orientation in CalcIsProtrait. It divides the display's pixel height by its width and calls the screen portrait when the ratio is above 1, so a square screen counts as landscape. OnSizeChanged calls that method, then calls LoadAdd when there is no native Control yet or when the orientation flips. LoadAdd sounds like "load add" rather than "load ad", which misleads anyone reading it. Both methods are private to the renderer, so I can rename them to CalcIsPortrait and LoadAd and update the callers. I am leaving the logic, the ratio check and the remove-ads guard exactly as they are.

I'm doing the same sweep elsewhere. UpdateOverageOtions becomes UpdateOverageOptions, and the defauleValue constructor parameter in Data becomes defaultValue. I should search the whole project for any other callers of the old names. A named argument on the Data constructor would also have to change. The only test needed is that the project builds and ads still reload on rotation.